FillRandomBytes never produces a zero byte, because it draws from GetNonZeroBytes. That skews the output away from a uniform spread over all 256 byte values. Callers asking for random bytes should get ordinary random bytes, zero included, like the other random-fill helpers are meant to give.

Today FillRandomBytes clamps count to buffer.Length - offset and allocates a scratch array of that size. If RandomImpl() returns a generator, it fills the array with GetNonZeroBytes and copies it into the buffer at offset. With no generator it leaves the buffer alone. The nonzero draw is the only problem. Nothing here needs bytes without zeros; it is a general-purpose fill. So I switch the call to GetBytes and keep the clamping and the no-generator behaviour exactly as they are. I also rewrite the doc comment, which currently promises that no byte is zero.

The same pattern appears in the Sftp FillRandomBytes and in helpers like CopyRandomNonZeroBytes, and those move to GetBytes alongside this. Any other caller that truly relies on nonzero output, such as a padding scheme, still needs a check before I rely on the new behaviour. A test should fill a large buffer and confirm that zero bytes do appear. It should also confirm that the copy stops at the end of the buffer when count runs past it, and that the buffer is untouched when RandomImpl() is null.